Sounds played through the object pool only return to their pool the first time. After an audio source is reused, it stays under whatever parent it was played on, so repeated sounds pile up. Two more pooling faults need fixing. Asking for a pooled object by a key that has no pool yet throws instead of creating one. Pooled GameObject instances share a key with audio pools for the same prefab path, so the two kinds can get mixed up. Each kind should come from, and go back to, its own pool.

Right now an audio source joins the sweep list (GetUseCache) only inside CreateAudioSource, which runs only when the pool builds a new object. The sweep releases a source once it stops playing. A source taken from the pool a second time never re-enters the list, so it is never swept back and stays under the parent it was played on. I want every Get to register the source, whether it is new or reused. So the pool for the audio key gets a callback that adds the object to the use cache on each Get. The Add inside CreateAudioSource has to go, or a freshly created source would be added twice. I still need to confirm that ObjectPool calls that callback on both paths. Only audio pools get the callback, because pooled GameObjects must still be released explicitly.

In the generic getter, a missing key currently stores a null pool, so the next Get throws. Instead I build a real pool whose factory wraps GameObjectManager.DoCreateGameObjectInstance with a null parent in a GameObjectPoolableObject.

CreateGameObjectInstance builds its key with nameof(AudioSource), so a prefab path shared with GetAudio lands in the audio pool. That pool now registers everything it hands out for the sweep, which makes the clash worse. Keying on nameof(GameObject) keeps the two pools apart.

A test should play the same sound three times onto one parent, waiting between plays. Afterwards no AudioSource should remain under that parent, and exactly one should sit under the pool manager. That shows a single source is reused and returned after each play.